CRNDZDStd builds its class id with a bare cast, (ClassGenus)0, as the genus. Other data classes name their genus explicitly. The Rendezvous standard data class should use the named data genus so its identity is readable and matches the convention the other families are moving to.

Both CRNDZDStd constructors, the one taking a Species and the one taking an IConvertible Species with a Version, build a WACPClassId from ClassFamily.Rendezvous, the cast (ClassGenus)0, and the species. Nothing names what genus 0 means. Related families are being moved onto a single ClassGenus.Data member. The NIBP and NUMERIC classes move from ClassGenus.DATA, and the TEMP and DTCOLLECTION classes drop the aPDSTAT and Datacollection genera. This class should follow the same convention.

I will replace the cast with ClassGenus.Data in both constructors. The version 101 and the DMOIB wrapping stay as they are. The main risk is the underlying value. If ClassGenus.Data is not 0, the class id changes and so does how stored or received objects are matched. I still need to check that enum's value and any code that compares genus numbers. A test should build CRNDZDStd through both constructors and check the genus in the resulting class id. If the value should stay the same, the test should also compare it to the old encoding.